Tests that need a fresh, private PlayerPrefs file each build one by hand: they combine the temp path with a new GUID and assign PlayerPrefs.file directly. The achievements and save tests both repeat this, and so does the game-setup helper. The tests should have one shared way to get a clean prefs file of their own, so each test's saved state stays isolated and the naming stays consistent. Separately, the button-matching regex appears twice in the test helper and should be written once.

Right now the Game test helper builds a temp prefs path inline when newPrefs is set, storing it in prefs before assigning PlayerPrefs.file. The achievements test InitLoadsTheSavedAchivementsBack and the save test LoadGameRestoresEveryPriceAndQuantity each build their own path and assign PlayerPrefs.file, so those two files import UnityEngine only for that. I'll pull this into a public static NewPrefs on Game that sets both the prefs field and PlayerPrefs.file. Setting the file inside the method matters because the other tests call it without going through the setup path. The setup code still assigns PlayerPrefs.file = prefs afterwards, which is redundant when newPrefs is true but harmless, and it still covers the reuse case where prefs is kept. Once those two tests call Game.NewPrefs, their UnityEngine using goes away. The side effect is that Game.prefs now tracks their file too, which is probably fine since any later setup either makes a new file or reuses the last one.

Click and HasButton each repeat the Regex.IsMatch filter over GUI.drawn. I'll move it into a private Buttons(text) helper returning IEnumerable<string>, which needs System.Collections.Generic. The escaping and the anchored pattern stay the same. Click keeps Skip(nth).FirstOrDefault() and its assertion message, and HasButton becomes Any(). No behaviour changes, so the existing tests passing unchanged is the check.